In the camping module's date-range query, the command object is named `command2` even though no other command exists in that scope. The numbered name suggests a missing first command and makes readers hunt for one. Give it a plain name so the method reads clearly, with behaviour unchanged.

The method normalises `dtOd` and `dtDo` with `Helper.ToShortDateString`. It builds a single `Command` from a decoded query string and binds two DateTime parameters. The first is `dtOd`. The second is `dtDo.AddDays(1.0)`, so bookings touching the last day of the period are still included. It then passes the command to `DataBase.Basic.ExecuteDataTable2` and adds computed columns to the resulting `dtResult`. Only one command is ever built here, so the "2" in `command2` carries no meaning and misleads readers. It probably echoes the `ExecuteDataTable2` method name, but that is a separate thing.

I'm renaming the local to `command` at its declaration, both `AddParameter` calls, and the execute call. Nothing else changes: the parameter names, the types, the one-day extension on the upper bound, and the result handling all stay exactly as they are. The variable is local, so no other code depends on it. No new test is needed, but the existing query results for a given `dtOd`/`dtDo` range should come out identical, including rows that fall on `dtDo` itself.